The ghost skill upgrade panel no longer compiles. Setting the food material icons passes the item's icon id where a sprite name string is expected, and this now breaks the build. The common and rare food icons in GhostSkills should load from the item's icon id again.

In GhostSkills, the loop that fills m_Materials looks up an ItemBase for each slot. Slot 0 comes from pet.MaterialsID1[mSkillPosition] and the other slots from pet.RareFoodId[mSkillPosition]. Both branches then call GHelper.setSprite(m_Materials[i].m_Icon, item.IconId). The sub-icon call in the same place passes the string from Formatter.ReflectItemBaseBoxSpr, so setSprite probably takes a sprite name as a string. IconId is probably a numeric field on ItemBase now, which would explain the type error. The same kind of mismatch turns up elsewhere, for example GangAbstract.level being assigned to a Text.

The smallest fix is to convert at the call site with IconId.ToString() in both branches. That keeps setSprite's signature and the sprite naming as they are, and the sub-icon code stays unchanged. Adding an int overload to GHelper is an alternative, but it would widen the change to a helper that every caller shares. It is still worth checking that sprite names really are the plain decimal id with no padding. A quick check should confirm that both the common and the rare food slots show the right sprites.